In the level setup of GameController, the loop that enables a level's objects uses an index named `i2`. The loops around it use plain single letters, so this one stands out. It should match the sibling loops, with no change in behaviour, so the method reads more cleanly.

Level setup first deactivates the parent objects of other levels through a loop indexed by `i`. It then walks `levelInfo[currentLevelNo].objectsToEnable` with an index called `i2`, and after that walks `objectsToDisable` with `k`. The purpose of `i2` is unclear. It reads like a second copy of `i` rather than a separate counter, and it breaks the i, j, k pattern the disable loop already follows. I'm renaming it to `j` so the three loops read in sequence.

This is a rename only. Bounds, the `SetActive(true)` call and loop order stay the same, so the documented rule still holds: the disable list runs after the enable list, and an object in both ends up inactive. Each `for` scopes its own counter, so `j` can't collide with `i` or `k`. Nothing outside the method changes. A test of level setup that checks this final active state should pass unchanged.